The caret analysis that the evidence capture runs (finding the statement around the caret, gathering the objects the script creates and the variables its batch declares before it, choosing the compatibility level, stamping caret and scope) is written inline in the capture routine. Nothing else can run exactly the same analysis, so the completion popup and the capture risk disagreeing about the caret's context, and a capture stops being a faithful report of what the popup saw. The same analysis and metadata fetch should be reusable by both. The context should also record which function call the caret is inside.

Today the capture routine reads the document, then does everything else inline. It turns line and column into an offset, finds the SqlStatementWindow, and builds the scope string from the server name and database. It starts the compatibility level at 170 and raises or lowers it only when SqlMetadataCache.TryGetCached returns a snapshot with a positive CompatibilityLevel. Inside Task.Run it collects session-local objects from the text before the window, clamped to the text length. It collects declared variables only when BatchStart is below Start. It then calls SqlCompletionAnalyzer.Analyze and stamps the result with IsExplicitRequest set to true, the scope, and the caret line and column. After that it waits up to five seconds for SqlMetadataCache.GetAsync. It rethrows cancellation, swallows any other failure, and falls back to MetadataSnapshot.Empty.

The trouble is that all of this lives in one method, with true hard-coded for the explicit-request flag. The completion popup has to work out the same context. If it builds its own copy, the two copies will drift: a different clamp, a different default level, or a different variable window. A capture is only useful as evidence if it reproduces what the popup computed. So I want a single place that does the analysis.

I'll lift the body into an internal static Analyze that takes the text, line, column, connection and an explicitRequest flag. Everything it needs apart from the cached snapshot it reads from SqlMetadataCache is in its parameters. It resolves the window, scope and compatibility itself and returns the stamped context. The capture calls it inside Task.Run with true, and the popup can pass false. I'll do the same with the metadata wait as GetMetadataAsync, which returns Empty rather than null. I could have pulled out just the SqlCompletionAnalyzer.Analyze call, but then the window handling, locals, variables, compatibility and stamping would still be copied, and those are exactly the parts most likely to differ. Taking the whole sequence is the only split that guarantees agreement.

One small shift: the compatibility lookup and the scope string now run inside the worker rather than before Task.Run. TryGetCached only reads the cache, so this probably doesn't matter, but I'll keep it in mind. The edge cases carry over unchanged. A window starting past the end of the text is still clamped by Math.Min. A batch that starts at or after the window still gets an empty variable list instead of a negative-length substring. A null connection still gives an empty scope, the default level, and Empty metadata without any wait. Cancellation from GetAsync still propagates and is not converted to Empty. The elapsed-time measurement still wraps both the analysis and the metadata wait, so the existing comment about the five-second timeout stays true.

Alongside this, the context should name the innermost open call. The analyzer already finds the callee when it counts ArgumentIndex. I'll store callee.Text into a new nullable FunctionName property next to ArgumentIndex, so the popup and the capture both get it from the shared path. The popup's call site still needs checking once it switches to Analyze.

Tests should pin down the following. Analyze gives the same context whatever the caller, and only IsExplicitRequest follows the flag. With no connection, the scope is empty and compatibility is 170. Variables declared earlier in the batch are seen, and a caret in the first statement of a batch does not throw. GetMetadataAsync returns Empty for a null connection or a failing load, and rethrows OperationCanceledException. Inside a call such as a function with a couple of arguments, FunctionName carries the callee's last name part together with the right ArgumentIndex.